The test harness's "row" command can't pick a tab in a TabLayout. On a screen with a ViewPager, it can also drive the wrong list. The services tests need to switch category tabs and then open a row in the list that is actually visible, so both cases must work.

Right now the row command switches on the view type. An AdapterView gets PerformItemClick. Any other ViewGroup is searched for the first descendant RecyclerView, and the call recurses into Row with it. A TabLayout matches none of the earlier cases, so "row tabLayout 1" falls into the ViewGroup branch or the default, and no tab gets selected. A ViewPager keeps its neighbouring pages alive, so the first RecyclerView among the descendants can sit on an offscreen page. That's why "row viewPager 0" can click into a hidden list.

I'm adding a TabLayout case ahead of the generic ViewGroup case. It takes GetChildAt(n) and calls PerformClick on it, and it throws a clear InvalidOperationException when there is no such child. The ViewGroup case now picks the first RecyclerView that IsShown. I should check that a TabLayout's direct children really are the tab views and not a strip wrapper. If they are a wrapper, index n won't map to a tab.

The service tests pin this down. They select the "Интернет" tab, open row 0 on that page, and then check the prices and switch states that show up.